The script console version export dialog forgets where the user last exported, so every time it opens they must browse back to the same folder. It should remember the parent folder of the last export across openings and sessions. It should also properly reuse its single dialog instance.

Right now this part of ScriptConsoleVersionForm declares only a non-static `instance` field. Each form therefore holds a reference to itself and nothing else, so it cannot serve as a shared handle to one open dialog. The remembered output folder has nowhere to live beyond a single form object. The designer code assigns cancelButton, okButton, browseButton, fileNameTextBox and outputPathLabel, so I'm declaring those fields here with the AdvancedStyle types it uses. I'm also adding a `strategy` field of type IAccountPerformItems for the context the export works on.

I'm making `instance` static. The folder goes in a static internal `lastPath`, so the settings code can read and write it under ScriptConsoleVersion.lastPath, and it outlives any single form. Inside the form, a private `lastOutputFolder` property wraps it. That keeps the form's own code readable while the settings code uses the plain static field. The settings wiring still needs a look.

There are edge cases. `lastPath` is null on first run, and the folder it names may since have been deleted, so browse and default-path code must fall back cleanly. A test should pin down that a folder chosen in one opening is offered in the next, and that it is saved under that settings key.